The Level 2 "Sentry" enemy still runs on the older AI brain, and no integration test walks it through its whole life. I want a test that starts it near its spawn in Patrol or Idle and takes it through Chase, Attack, KnockBack and death. At death it must award score, open the scene door, deactivate itself and drop exactly one money pickup, with no warnings or errors logged. Without this, changes to shared enemy code can break the legacy enemy unnoticed.

The existing tests in this class drive real scenes and check animator states, for example that a body ends in "Death" with only plain log messages. Nothing covers the legacy AIBrain path used by the Sentry on Level 2. I'll reuse the helpers the file already uses: StartToLevel2, Find, StepUntil and KnockBackHit. I'll assert on brain.CurrentState.StateName, not on the animator, because the state name is what the brain exposes. I'll accept either "Patrol" or "Idle" at start, since the first frames may land in either. A loose spawn check, within 3 units of (4, -4), guards against the enemy being placed in the wrong spot.

To trigger Chase I hold D until the brain switches, then release it. Then I check that Target is the player's transform. For Attack I wait and check the distance to the player is under 4. After a knockback hit the state must read "KnockBack" right away and leave it within 60 steps. Then 30 damage via EnemyAI.TakeDamage should kill it at once. The death state's name is the literal "死亡", so I match that string exactly. Death should raise Level.Score to 1, set door.m_opened, deactivate the object within 40 steps and leave a single MoneyPickUp. I count pickups with the inactive flag set so the check still works if the pickup is inactive. Finally, no non-Log entries may appear in the log.